Picking an entity in the property grid breaks AutoCAD. The active document's database gets disposed after the pick. When the data type is BlockReference, the returned block reference also becomes unusable once the uncommitted transaction ends. Picking should leave the drawing intact and return a usable block reference.

The pick code locks the document and takes doc.Database. It then wraps that database in a using block, so Dispose runs on the active document's database as soon as the pick finishes. The document owns that database, and disposing it from here will probably corrupt or crash the session on the next access. The fix is to stop disposing it. I am keeping the inner braces and leaving a comment in place of the using, so the scoping and indentation stay the same.

The second problem is in the BlockReference case, which hands back br itself. br was opened through a transaction that is never committed, so it is aborted on dispose and the caller is left holding a DBObject that is closed or invalid. Returning (BlockReference)br.Clone() gives the caller a non-database-resident copy that outlives the transaction. The BlockName case already copies out a string, so it is fine. A test should pick a block reference with AcDataType.BlockReference, read the returned object's properties after the method returns, and confirm the document's database is still usable afterward.